Several Hati test classes each define their own private copies of the same helpers: finding the wolf, reading its ZDO or ZDOs and its mode, and driving the order wheel. These copies differ slightly and drift apart. The tests should share one set of these helpers so they read the same everywhere.

OrderTests keeps its own Sector table and Wheel helper, plus Count, Wolf, Zdo and Mode. Zdo collects AIFriend_Hati ZDOs with GetAllZDOsWithPrefabIterative and takes Single, and Mode reads "aifriend.dog.mode" as a DogMode. ConsoleTests, PanelTests and DownedRidingTests carry near-duplicates with small differences. Some return Character and some Humanoid. Some hard-code the prefab string and others use Plugin.DogPrefabName. I am moving all of these into the HatiTest base as protected members. Wolf returns Humanoid, which still satisfies OrderTests callers that only need a Character. Zdos defaults to Plugin.DogPrefabName, which should match the literal "AIFriend_Hati", but I should confirm that. The base also gets Dog and a Reboot helper for other tests.

In OrderTests I drop the local copies, and with them the System.Collections.Generic using. I keep Count because it is specific to this class. If any local copy stayed, it would hide the inherited one, so all of them have to go. The sector coordinates and the Wheel sequence move over unchanged. Order tests such as J16 should behave exactly as before, and the existing facts cover that.